The UFS session-id fetch in UfsAuthService lives in the same file as the timer and cleaning plumbing. I want the fetch logic kept in its own part of the class so it can be worked on and tested next to the UFS request code. Callers of GetUfsSessionId must see no change in behaviour.

Today GetUfsSessionId returns the cached _sessionId if there is one. Otherwise it awaits _ufsRequestManager.GetUfsSession(). If the result has an Error, or Response.Errors is null or not empty, it returns an empty string and caches nothing, so the next call tries again. Any exception is logged through this.Error and also turns into an empty string. OnTimer calls Reset, and Clean clears the cache at User-level cleaning. Those lifecycle hooks have nothing to do with how a session is obtained.

I make UfsAuthService partial and move GetUfsSessionId into another part of the same class. The fields, constructor, OnTimer and Clean stay where they are. Extracting a separate service would be an alternative, but it would change the IUfsAuthService wiring and the constructor. A partial class keeps _sessionId and _ufsRequestManager shared without any new plumbing.

The moved method has to keep the same rules. A null error list still counts as failure, failures are never cached, and exceptions still become an empty string. Tests should pin down that:
- a good reply is cached and fetched only once;
- a failed reply returns an empty string and the next call asks again;
- Reset and Clean force a fresh request.